Tests currently build a fresh main window each time and call its Load handler by reflection. The program only ever makes one main window, and that window keeps the log file open, so a second one in the same test run clashes. Tests should share a single main window that is shown the way the program shows it.

Today NewMainWindow seeds the registry, sets the current directory, turns on saveOptions, creates a new frmMain, sets modFunctions.mainForm to it and invokes frmMain_Load through CallPrivate. Every test that calls it gets its own window. The window holds the log file open, so a second instance in the same test process probably fails or fights over that file. A test that disposes its window also leaves mainForm pointing at a dead form. I'll cache the window in a private field and build it only on the first call. I'll rename the function to MainWindow, since it no longer always makes a new one. I'll call Show instead of reaching for the private Load handler. That runs Load through the real event path, which is closer to what the program does.

Callers have to change as well. ReportTests must use MainWindow and must stop disposing the form, or later tests would get a disposed window. Most of the new gauge tests call MainWindow() only to make sure it exists. Because state is shared, tests have to reset what they touch themselves, such as clearing mesbuf and gaugeValues. Tests should show that two calls return the same instance and that mainForm is that instance.